Computing the working volume of a well can crash or give the wrong answer when the well's first position group is not a normalization definition, or the well has no position groups. It should use the definition that owns this item and fall back to the total outgoing volume when there isn't one.

Right now the working volume is the larger of the definition's MinimumUsableVolume and TotalOutgoingVolume. The definition is found by taking this.Well.Position.PositionGroups[0] and casting it with "as NormalizationDefinition". If that first group is some other kind of group, the cast yields null and reading MinimumUsableVolume throws a null reference. The code also assumes that group zero is the relevant one, which may not hold when a position belongs to several groups. The item already has a NormalizationDefinition property, so I plan to read the owning definition from it rather than dig through the well.

When that property is null, I take TotalOutgoingVolume alone, with no minimum. The dead-volume step is separate. It still casts DilutionBase and checks ShouldIncludeDeadVolume, and I am not touching it. I still need to confirm that the NormalizationDefinition property really returns the owning definition and never throws. Tests should cover three cases: a well whose first position group is not a normalization definition, an item with no definition, where the result should be TotalOutgoingVolume, and an item whose minimum usable volume is above the outgoing volume.